The test world's biome offers only ordinary encounters, so nothing exercises ambushes: a lone lurking monster beside loot that springs on the player, which can be parried to start the fight as if blitzed. Generated maps should include such an encounter.

Right now the biome's MonsterEncounters holds three plain encounters built from pairs of the regular enemies, and each map bubble asks for two encounters per zone. With that set-up no generated group is ever an ambush, so a test looking for a group with IsAmbush has nothing to find. I am appending a fourth encounter led by the new Ambusher prefab with enemies[1] behind it, and I set its EncounterType to Ambush. I change the existing encounter list rather than building a separate biome, so the rest of the test world stays as it is.

I raise EncounterCount from 2 to 3. My guess is that ambushes are capped at one per zone and that they also need a slot of their own, so with only two slots the ambush would rarely be placed. Even so, the test loops over seeds until one map has an ambush. It then checks that only the lurker is active and that the group can't be blitzed. Walking up to the lurker should set IsBeingAmbushed, and pressing Confirm should set AetherParried and open combat with WasAetherBlitzed on this group's EncounterData.